The level win check identifies the player's side and the enemy side with bare numbers, 0 and 1. The same literals appear in team management, buff assignment, retreat handling, skill highlighting and UI state bars. Troop identity should read by name everywhere, so the meaning is clear and the places that compare troops cannot quietly drift apart.

Today the win check calls `GetListByTroop(0)` on `infightUnits` and `reserveUnits` to get the player's units. It returns false if both lists are empty. For `KillAll` it returns true once troop 1 is empty in both lists, and for `Reach` it looks for an own unit on `data.winCell`. The numbers carry meaning only by convention, and that convention is repeated across many files. I want to use the named values `ETroopsId.Self` and `ETroopsId.Enemy` from `Gameplay.Character`. I will not add local constants in each file, since that would only spread the convention further.

This has to be done everywhere together. `GetListByTroop` and `commonData.troopId` now take the enum, so any comparison with a bare literal probably no longer compiles or no longer means the same thing. I also need to check that `Self` maps to 0 and `Enemy` to 1 wherever troop ids come from data. A test should confirm that the lose, `KillAll` and `Reach` outcomes behave exactly as before.